DXF files written by the old DXF export come out broken on machines whose regional settings use a comma as the decimal separator. Values such as a radius or centre coordinate, point and text positions, heights, angles and face corners appear as "2,5" instead of "2.5", and CAD programs reading the file misread them or reject it. Output must be identical whatever the user's locale, always using a period for decimals.

Each value getter in this entity, getRadiusDXF and getCentreX/Y/ZDXF, returns an empty string when its value is unset. Otherwise it joins the group code, a newline, the value's ToString() and another newline. The existing comment already admits that ToString() picks up the current culture, so on a German or French system the separator becomes a comma. DXF is a culture-neutral text format, so that is simply wrong output. The fix is to pass CultureInfo.InvariantCulture to each ToString call and to reword the comment so it states the invariant behaviour. Setting the thread culture around the whole export would also work, but it is global state that callers might not expect, and it would silently stop working on any path that skips the wrapper. Formatting at each call site is explicit and local. The same pattern appears in the point, text and face-style entities and probably in further OldDXF classes, so I will apply it everywhere in the same pass. I should also grep for any remaining bare ToString() on numeric fields, integer flags included.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, build an entity with a fractional radius and centre, and assert the output reads "2.5" and not "2,5". It should also confirm an unset value still yields an empty string. Large and negative values are worth a check too, because invariant formatting emits no thousands separators.